Creating a communication form for a business relation address sends the request to the address resource itself instead of that address's communication forms. The form is probably never created as intended. Creation should target the address's communication forms, so the new form belongs to that address.

Today `CreateAsync` builds its URL from `BaseUrl` plus `BusinessRelationUrlSuffix` (services/BusinessRelation), then businessrelations, the relation id, addresses and the address id. The path stops there. It then sends the communication form as JSON with a `Content-Type` of application/json; charset=utf-8. The request therefore lands on the address resource, not on a collection of communication forms, so the service probably treats it as something other than a form creation. The cause is just a missing trailing "communicationforms" segment. I want to keep the form tied to the address, as the doc comment says, so I won't point it at a relation-level path. I'll append the segment through the same `AppendPathSegments` call and leave the rest of the send chain untouched.

I also need to update the doc comment so it names the "communicationforms" path. A test using Flurl's `HttpTest` should check that the request URL ends in addresses/{addressId}/communicationforms for a given relation id and address id. It should also check that the JSON content-type header is still sent.